Talent parameters such as the Blizzard interval, duration and slow multiplier are read from data strings like "0.3". On machines whose locale uses a comma as the decimal separator, these values come out wrong or as 0. The fix should make talents behave the same everywhere, whatever the player's regional settings.

In the Blizzard talent, the constructor reads `param_1`–`param_3` with the plain `float.TryParse(string, out float)` overload. That overload uses the current thread culture. Under a comma-decimal culture, "0.3" is either rejected or misread. When it is rejected, TryParse writes 0 into the field. `chillParam.initDegree` is then set straight from `blizzardMovementSpeedMultiplier`, so the slow and the shown "30" both break. The data is authored with dots, so the parse should be pinned to `CultureInfo.InvariantCulture` with `NumberStyles.Float` rather than depend on the machine. Setting the thread culture globally would also work. I prefer fixing each call site, because it does not disturb culture-aware formatting elsewhere.

The same pattern appears across many talent classes, so every float parse of `param_*` needs the same treatment. The `int.TryParse` calls are probably fine to leave as they are. A test should set a comma-decimal culture, parse "0.3", and expect 0.3, not 0 or 3.